The archive LAN controls are set up only after a successful sign-in, so until then, or when sign-in never completes, the window shows them uninitialized. They should be ready as soon as the window is built. Separately, a blocked advanced-archive action in remote view should show the advanced archiver's own remote-view message instead of the generic read-only text.

Right now `InitializeArchiveLanControls` runs inside the sign-in flow. It follows `UpdateArchiveMenuVisibility` and comes before the lease refresh and `LoadArchiveDevicesAsync`. Any path that skips that block, such as a failed or slow sign-in, leaves the LAN controls untouched. The constructor already calls `UpdateArchiveMenuVisibility` and wires up `ProbeArchiveLanAuthorityAsync` before `ContentRendered` triggers `SignInAtStartAsync`. So I'll move the LAN control setup right after that constructor call and drop it from the sign-in path. It then runs once per window and not again on each sign-in. I still need to check that `InitializeArchiveLanControls` needs no signed-in state, such as the mobile number or an active lease. If it does, I'll have to guard it or split it.

In `EnsureAdvancedArchiveReadyCoreAsync`, the `_archiveRemoteView` early return shows `Strings.ArchiveRemoteReadOnly`. I'll switch it to `AdvArchiverStrings.RemoteArchiveView` so the advanced archiver reports remote view with its own wording. The return value stays false. The accompanying tests cover the remote preview secret: it is the session id while the context is live and has Read, and it is empty after `Revoke`, after expiry, or with only Search permission.